UpdateStats in MainManger is hard to read. Every division that fills the cars, bikes, civilians, gangsters and overall progress bars casts both sides to float. The progress label also converts a string literal to a string. The method runs on every stat change and is likely to be edited again when missions gain new targets, so it should be easier to scan. The goal is a tidier method that behaves exactly as it does now: the same fill amounts, the same rounded percentage and the same " %" text on both progress labels.

Right now UpdateStats casts each counter, such as carsDestroyed, to float, and also casts the matching target on the current mission, such as carsToDestroy, to float. It sums the four targets as floats for the overall bar. Then it builds the label text by appending (" %").ToString(). The target fields are probably ints, given that they are cast. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast in each division does nothing. Calling ToString on a string literal returns the same string. The noise comes from being overly defensive, not from any real need.

I plan to keep the cast on the numerator, because that is the one that stops integer division. I will drop the casts on the divisors. For the overall bar, I will let the four targets add up as ints and then divide the float total by that int sum. This keeps the arithmetic the same for any realistic target counts, since the sums are small enough to be exact in both int and float. I considered pulling missions[missionIndex] into a local variable, but I am keeping this change to removing redundancy and leaving the structure as it is. The else-if milestone chain that reads percentage is not touched.

There is one edge case. A mission with a zero target still divides a float by zero and gives Infinity or NaN, just as it does today. This cleanup does not change that, and any guard would be a separate decision. A test should check that, for sample counts, every fillAmount and both progress labels match the current output exactly. For example, targets of 4, 2, 2 and 2 with 2 cars and 1 gangster done should still show "30 %".